When I change the database language and the local database update fails, the save is still treated as done. The pending-save state clears and a new language is logged, so I cannot easily retry. A failed local update should leave the save available to try again.

Right now, when a language change is saved and InitialiseLocalDatabase() returns true, the code calls UpdateDBLanguage(newLanguage) but ignores what it returns. Execution goes on to log "NEW DB LANGUAGE" and then sets _savePending to false. The surrounding comment already says a thrown exception leaves the pending flag set so the user can retry. A quiet failure reported through UpdateDBLanguage's bool return gets no such treatment, so the save is marked done even though the local database still holds the old language.

I'll check the result and return early when it is false. That skips both the log line and the reset of _savePending, which is the same outcome an exception already produces. I'd rather do that than throw, because the catch block probably logs things I don't want to fake. One case stays as it is: if InitialiseLocalDatabase() is false, the save still counts as succeeded. I'll update the comment to match. A test should check that a false result from UpdateDBLanguage leaves _savePending true and that no new-language log line is written.